Three level-one tests (crab, shark and horse rooms) each spell out the same steps inline. Each taps into the magic table twice, taps a given closer point twice, waits, and then drags each named handle twice to its end. The step strings and waits are copied into every test, so a change to the timing or the gesture has to be made in three places and can drift between them. I want that shared walk written once. Each test should only name its closer point and its handles, and each should keep exactly the same sequence of taps, drags and waits it runs today.

Right now the crab test calls game.Run with "tap magicTable" twice, "wait 4", then "tap CloserPoint8" twice and "wait 4". After that it loops over leftFinger, crabLeftArm, rightFinger and crabRightArm. For each one it runs "drag part -100 0", "wait 0.6", the same drag again, then "wait 2". The shark test does the same with CloserPoint10 and tail and nose. The horse test does it with CloserPoint9 and generalHandler and tail. Only the closer point name and the handle list differ. The wait lengths and drag offsets are the same in all three.

The file already has small static helpers, such as the one that turns a dial with repeated drags of -59.8 or 59.8 and 0.6 waits, and OpenDoorA. So the natural fit is another private static method next to them. It takes the Game, the closer point string and a params string array of handles, and it wraps the exact strings each test uses now. I'm using params rather than an array argument so the call sites read as one line listing the parts. It carries a short summary comment like the others do. I'm not moving the assertions into it, because each test checks different Data flags afterwards.

One thing to watch is ordering. In the crab test the assertion that Orbit("smallRoom") is active sits between entering the room and dragging the handles. With the helper that assertion runs after the drags instead. I think the small room should still be active after the handles are turned, since nothing in those drags leaves the room. I'll confirm that on a run, and if it fails I'll split the entry step back out for that test. The shark and horse tests assert only after the drags, so they are unaffected.

The order of the handle names must stay as it is. The crab parts go left finger, left arm, right finger, right arm, and the game may only accept an arm drag after its finger has moved. The params array keeps that order because foreach walks it front to back. Nothing outside these three tests needs touching. The helper is private to the test class, and the rest of each test, from the CloserPoint1 and CloserPoint3 taps onward and the roller drag, stays as written.

There is no new behaviour to test here. The check is that all three tests still pass with the same assertions. That means crab_CoverOpened for the crab room, shark_tailSolved and shark_noseSolved for the shark room, and horse_sliderSolved and horse_tailSolved for the horse room. Together these show the helper reproduces the old step sequence exactly.